The home component no longer builds against the current service layer. It still refers to a panel-off power state and a child-created event that are no longer the names in use there. It should compile again, and keep its behaviour: the shop-mode focus counter resets when the panel turns off, and the media launcher listener registers once the launcher child exists.

This component reacts to two outside signals. On the power-state switch, the panel-off case resets focusCount, so that the next focus request in shop mode gets the raised priority again. On child events, when a child is created and its ClassID equals CompLauncher.CLASS_ID, it registers with LauncherListManager for LauncherType.Media and sets registered. The service enums seem to have been renamed. A sibling home component is moving from ChildEvent.Focused to FocusGained, and config keys are moving to names like WizardMode, so LCD_OFF and ChildEvent.Created probably no longer exist.

I map LCD_OFF to FSPowerManager.State.INSTANT_OFF and Created to ChildEvent.Add. I still need to confirm in the enum definitions that these mean the same thing, and are not new states with different semantics. If Add also fires for re-adds, the registered flag should already keep registration from happening twice, but I need to check that the flag is actually read. A test should check two things: focusCount returns to zero on INSTANT_OFF, and the listener registers exactly once when a launcher child is added.